The section shape enum uses different names for the same shapes across the design code modules. The AISC code calls them WShape, CShape and SingleAngle. The AS 4100 code calls them IShape, RectangularHSS and RoundHSS. The CSA code uses Tee and Angle. Shared code and callers therefore need to know which code's naming applies, and one enum carries several names for the same physical shape.

The wanted outcome is one short, shared set of member names (I, C, L, T and so on) used by every design code. Each AISC brace and connector calculation must give exactly the same results as it does today.

In this AISC design file almost every helper branches on the section shape. The attached and outstanding leg thickness, flange and web thickness, k, gusset widths and depths, the effective area and the splice-plate top and bottom values all switch on the shape. The cases use SectionShapes.WShape, SectionShapes.CShape and SectionShapes.SingleAngle, next to DoubleCShape, RectangularTubeShape, PipeShape, SquarePipeShape, DoubleSymmetricShape and Solid. The shared enum is moving to a single naming used across the design codes: I for the W or I section, C for the channel and L for the single angle. The other codes' switches move the same way, with AS going from IShape to I and CSA from Tee to T. Once the old names are gone, this file no longer compiles, so every reference has to follow.

I could keep the old names as aliases on the enum with the same underlying values. The code argues against that. These switches list many shapes side by side. If a single switch ever used both the alias and the canonical name, the compiler would see duplicate case labels. The mixed naming would also stay in place, and that mixed naming is the actual problem. So I am doing a straight rename in place.

The mapping must be strictly one-to-one, so each case label keeps its grouping. A few groupings matter. In the outstanding-thickness helper, L returns BeamSectionTw, the reverse of the attached-leg helper where L reads tf, and that asymmetry must survive. In the helper that currently switches on WShape, SingleAngle and CShape and returns section.k, DoubleCShape still falls to the default of 0, and that stays so. In the no-root-radius check, the W or I column returns r < DesignTolerances.Length and every other listed shape returns false. GetBraceDirectlyISectionArea still throws for anything other than I. The ternaries that pick tfTop/kTop over tf/k, and the nullable tfBot/kBot, key on I exactly as they key on WShape now. The default branches keep throwing "Brace section shape not allowed". Members such as DoubleCShape, PipeShape, Solid and RectangularTubeShape are untouched here.

Comments that say "W column" or "single angle" describe the engineering, not the identifier, so I'll leave them. I still need to check whether the enum's numeric values stay stable after the rename. Anything persisted or serialized by name, such as saved project files or UI bindings, would probably need a mapping from the old names. The remaining references elsewhere in the AISC, AISC 341, AS 4100 and CSA code also need a look so the whole solution builds together.

A few other files change along with this one. Two AISC helpers compare BeamPlate.Section.Shape against I where they compared against WShape. An AISC 341 check tests HSS or HSS_CALVALIN where it tested HSS or Pipe. CSA switch statements follow the same renames. I'll make the renames consistently in all of them.

Tests should pin down that results are unchanged for each shape family. The worked examples in the comments make good fixtures:
- The I-section direct area with Area = 14, bf = 8, tw = 0.5 and tf = 0.75 gives 8.375.
- The double-channel width with bf = 3 and tp = 0.5 gives 6.5.
- The channel reduced depth with d = 10 and tf = 0.5 gives 9.25.

Beyond those, I would cover:
- An L brace in a horizontal-up rotation versus another rotation.
- An I column in a T joint versus another joint type.
- A splice plate on an I brace, checking that the top and bottom flange values still come through while other shapes give null.
- An unsupported shape, which should still throw.